Two problems in track data handling. When a track prefab is found in the default category, the editor mounts it under whatever category an earlier load happened to leave behind, not under the default one. Separately, a track whose name or scenario contains an apostrophe is saved as broken JSON, because the quote ends the value early. Loading should always report the category it actually used, and saved tracks should round-trip with any name or scenario.

In `Load`, the default lookup runs first, and a hit there never touches `lastCategoryLoaded`. The later lookups do set it: the MODULE branch assigns it even when its own lookup fails. So a default hit leaves the field as the previous call set it. `MountTrackForEditor` reads that field, so it gets stale data. I could set the category only after a successful default hit, but a simpler fix is to assign `Category.DEFAULT` right after that lookup. Any later lookup that runs overwrites it anyway, so the field always ends up naming the last category tried. That matches the existing behaviour of the other branches. I am rewriting the stale comment to say this.

`EncodeJSON` wraps values in single quotes and concatenates `info.name` and `info.scenario` as they are. An apostrophe in either one closes the string early. I am escaping single quotes as backslash-quote in those two fields. Appending `string.Empty` first turns a null into an empty string, so `Replace` never runs on null. The numeric fields such as `targetScore` do not need this. The decoder that reads this JSON still needs a look to confirm it unescapes `\'`. If it does not, names will come back with a stray backslash.

Tests should load a default-category id after a module-category load and check that `lastCategoryLoaded` reports DEFAULT. They should also encode and decode a track named something like "Bob's Run" with a null scenario, and check that the name survives and the scenario comes back empty.